Every test class for the game repeats the same setup by hand: a returning-player login script, the make-a-save-and-log-in-once sequence, and the path to the offline server's player.json. Each copy can drift from the others. The shared test helper should provide these once, so every test suite uses one definition.

The Play helper has Login, NewSave and Run. Each test class builds the rest itself. HeroTests and MainMenuTests each declare their own Again string ("wait 3\ntap Btn_Login\nwait 4\n"). StageTests and a death-run test in the same class inline that string at the front of longer scripts. Every suite calls NewSave and then Run(Login, save), and then joins the save with "player.json". If the login timing or the save file name changes, every copy has to be found and fixed.

I'll add three things to Play. Again becomes a constant beside Login. NewPlayer makes a save and runs Login against it once. SaveFile returns the player.json path inside a save folder. I'm leaving NewSave in place, because a test may need a folder with no login. The StageTests, HeroTests, MainMenuTests and RunTests suites then use these helpers in place of their local copies. The other files, such as PlayerPrefs.json, keep their own paths. The helpers' behaviour must match what the local copies did, so the existing tests passing unchanged is the check that matters.